When a selected picture in a Word document is replaced through InsertImage, the new picture takes the old one's size and is cropped to fit. However, the name is not carried over. Any tags stored in that name, such as "#[brand]", are lost. Templates depend on those tagged names to find and fill pictures later, so one replacement quietly breaks the template. The replaced picture should keep the original picture's name and the tags in it, along with its size and crop.

At present, replacing a selected inline picture keeps its size. The new picture is cropped to that size (75 by 75 with a picture width of 150 in the test) and stays selected as an inline shape. Only geometry is carried across, though. The name on the old picture, which holds the tag text, goes away with the old shape. The tag manager for TagType.Shape then finds nothing on the replacement. The fix is to read the old picture's name before it is deleted and apply it to the new picture.

An InlineShape does not expose a Name the way a floating Shape does. The test can only set one by converting to a Shape, assigning Name, and converting back. So the replacement code probably has to go through the same route or something like it to write the name onto the new inline picture. Afterwards the picture must still be inline and selected, and the existing size, crop and count checks must keep passing. A nameless old picture should still be replaced without error. I still need to look at whether the floating-shape replacement path already keeps names.

The test should name the old picture "Logo #[brand]" and replace it. It should then use TagFactory.CreateTagManager<Word.InlineShape>(TagType.Shape) to confirm that exactly one tag is found on the replacement and that AsString returns "#[brand]". That pins down that tags survive the replacement, not just some generic name.